In the product item selection form, the loop over F09_List_dm2 entries takes the last four characters of each entry as the sequence number. Entries whose number after the final "-" is not exactly four characters are looked up with the wrong value. The sequence number should be everything after the last "-", whatever its length. The list should also not keep stale entries after the save loop finishes.

Each F09_List_dm2 entry holds the item key in its first 14 characters, which goes to 項目キー. The code then uses Item_Name.Substring(Item_Name.Length - 4, 4) as the sequence number passed to TM_特性化係数選択2. That only works when the number is exactly four characters. The entries are built as a key, then "-", then the number, so I take everything after the last "-" with Substring(LastIndexOf("-") + 1). If there is no "-", LastIndexOf gives -1 and the result is the whole string. That is no worse than before, and the entries should always have one. I keep the first-14-characters rule for the key. The same four-character assumption sits in the dm1 handlers and in the category lookup, so those get the same fix, and the comments there need updating too.

After the loop, the code resets TM_Inv_Data_Cnt and erases TM_Inv_Data so each click starts empty, but F09_List_dm2 keeps its entries. I clear F09_List_dm2 there as well, so the next click does not reprocess old rows. A test should cover an entry whose number after the last "-" is longer or shorter than four characters. It should also check that the list is empty after the click.